Two places that read a block of sheet cells in one call each carry their own copy of the same workaround: when the block is a single cell, Value is not an array and must be wrapped as a 1×1, 1-based array. I want that handling in one shared place, so each read stays a single line and the two copies cannot drift apart.

Right now this paging loop reads the range from rgi[(curpage - 1) * step + 1, 1] to rgi[s, m_columncountR] into an object. It tries a cast to Array, and if that fails it builds a 1×1 object array with lower bounds of 1 and puts the scalar into it. The loop below then walks myValues from 1 to GetLength(0). The other reader, the one that pages with subnum and clc, has the same block almost word for word. Both exist because Excel returns a bare value, not an array, when the range is one cell.

I'll add a static ValueArray(object) to PblcDBOPT, since that class already holds shared sheet helpers, and call it from both readers. A plain static helper taking the raw Value keeps the callers unchanged. It must return the cast array as-is when there is one and wrap anything else, including null from an empty single cell. A test should cover a one-cell range giving a 1-based 1×1 array holding that value, and a multi-cell range coming back as the same array.